In the element selector, the elements returned for the focused node, or for the whole tree, are wrong once the tree is sorted or filtered. The lookup picks records for the wrong nodes, so users can end up acting on devices or groups they did not select. The result should follow the node that is actually focused, whatever the tree's current display order.

The code maps a tree node to its record in the bound list, selectedNode, by using curentNode.AbsoluteIndex as the list index. The existing comment already warns that this only holds while the tree's node order matches the DataSource list one to one. AbsoluteIndex is a position in the visible tree, so sorting or filtering shifts it and the lookup returns an unrelated record. The same mapping runs in three places: the focused node, the step up to the parent when the node has sourceInfo, and the TLNodes projection that gathers Element ids.

For a bound node, Id is the index of its record in the list, so I switch all three lookups to Id and rewrite both comments to match. Fixing only the focused-node path would leave the group enumeration broken. The null-parent case is unchanged: a source node with no parent still throws on the Id access. A test should sort or filter the tree, focus an element, and check that the returned ids belong to that element's group. It should also check the same thing for a focused source node under a group.